In the card select screen, clicking a sort button such as quality does nothing to the list. The cards stay in the order the generator first produced them. Picking a sort type should rebuild the list in that order, so players can find strong cards quickly. A test should prove that the order really changes after a sort click.

Today RefreshData returns early unless m_bDirty is set, and only SetParams sets it. The sort change path sets m_eSortType and calls UpdateUI but never marks the data dirty, so the list is not rebuilt. Even when it is rebuilt, m_eSortType is never used to order it: m_kGenerator.Gen runs with only the sorter the caller supplied. So I need to set m_bDirty when the sort type changes. In RefreshData, when the type is not SST_None, I push the matching entry of m_kComparerList, indexed by the type minus one, onto the front of the generator's sorter before Gen. Afterwards I remove it again. That way the chosen order wins but the caller's comparers still break ties. The comparer must not pile up across rebuilds or leak into the caller's sorter, which is why I remove it each time instead of leaving it attached. I also need to fix the stale comment about the dirty flag.

The test sends two cards with different template ids and builds the screen with a CardListGenerator and CardSorter. It checks the unsorted order from SST_None. Then it clicks m_kSortType[0], which is probably quality with the biggest first, and asserts that the drag panel's data is reversed.